Under Mono, a menu shortcut such as F1 can do nothing when its menu has not been opened since the selection changed. The item was enabled or disabled for whatever was selected at the last Popup. Shortcuts should act on the current selection without opening the menu first.

The menu items' Enabled state is set only in the Popup handlers: menuItemFile_Popup, menuItemEdit_Popup, menuItemCommands_Popup, menuItemProject_Popup and menuItemTools_Popup. On Mono, pressing a shortcut does not raise Popup first. The item keeps the state from the last time its menu was opened. If that was before the user selected an ADD block, the F1 item is probably still disabled and the key is dropped. My fix is to override ProcessCmdKey on the form and run all five Popup handlers before calling base.ProcessCmdKey. That way the normal shortcut dispatch sees current states, and I don't have to copy the enable logic somewhere else. I only refresh when keyData is a defined Shortcut value, so ordinary typing doesn't re-run every handler.

The handlers need to be safe to call with the form as sender and EventArgs.Empty. That still needs a check. The test places an ADD, unselects all, opens the Commands popup, then selects the ADD with a click. It then invokes ProcessCmdKey with Keys.F1 through reflection, asserts the key was handled, and asserts the object became ObjectType.Device.